The carrier save handler in the admin config page stores the scalar that comes back from the insert/update query in a variable named `q`. That name says nothing about what it holds: an id, -1 for a duplicate name, or 0 for failure. Give it a descriptive name so the branches that read it are clear. Behaviour must not change.

Right now the handler declares an int named `q` outside the using block, so the connection closes before any message is shown. It fills `q` from `SqlHelper.ExecuteScalar` via `Convert.ToInt32`. Then it checks `q == -1` to report a duplicate carrier and `q == 0` to report a failed submit. The comment already explains the three outcomes, but the one-letter name makes the checks further down hard to read without scrolling back. I'll rename it to `result`. I'm not using something narrower like `expressId`, because the value can also be a status code of -1 or 0, and a generic name is more honest about that.

This is purely a rename. The SQL text, the parameters, the connection handling and the messages passed to `Utils.ShowInfo` all stay as they are. I also need to update the comment that names the variable, so it doesn't keep pointing at `q`. There's no new behaviour to test. A quick manual save, one with a duplicate name and one that succeeds, would confirm that nothing shifted.